The day calculation gives different minute totals for the same punches depending on the calendar date. A shift worked on the 1st or 2nd of a month, or anywhere in January, gets its night and night-extra minutes shifted. Several other figures are also wrong. Late minutes on a day shift show up as night minutes. A night shift that runs past 06:00 reports night extras outside night hours. An overrun lunch is not deducted, while break minutes worked are deducted more than once. The totals should depend only on the punches and the schedule, so exports and period totals are correct.

The schedule logic was written for base dates: entries on 1 January and, for a night exit, 2 January. But the items now arrive on the worked date, with a night exit on the next day. CalcularNocturnas and CalcularExtras still test `Entrada.Value.Day == 2` or `== 1` and `Month == 1` on those times. A shift worked on the 1st or 2nd of any month therefore moves the reference date. In January the Salida/Entrada month tests take different branches than in other months. To fix this I need the base day each time stands for, relative to the worked date. I'll use a small helper, DiaBase, which returns `(hora.Date - _fecha.Date).Days + 1`. It gives 1 for the worked date and 2 for the next day. The `<= 2` and `> 2` comparisons then replace the month tests. I keep the existing branch structure and don't rewrite the date shifting, so the base-date semantics stay exactly as they were meant. A night exit on 31 January lands on 1 February and still counts as base day 2.

CalcularNocturnas also adds `MinutosDeHaberEntradoTarde(fecha)` to the night total. That is how a day employee's 20 late minutes turn into night minutes. The doc comment on CalcularExtras already contrasts the two methods on this point. Late minutes should only gate the second stretch, as they do in CalcularExtras, and never be added. I'll drop the addition but keep `aux4` declared, since later code in the method probably still assigns it; I need to check that. The comment on CalcularExtras then says "as in" instead of "unlike".

In CalcularExtras, night extras are computed with `marcarLasNocturnas(ref total, fecha, fechaHEntrada)`, the same window as the ordinary night minutes. So a night worker leaving at 06:15 gets extra night minutes for nothing. Night extras should be the night minutes past the scheduled exit. The window becomes fechaHEntrada to `SalidaCalculada`. For 22:03 to 06:15, the 06:00–06:15 stretch is extra time but falls outside the night hours, so night extras are 0.

In the break passes, `minutos -= _minutosDescansoIntermedioTrabajado` runs once per pass. The existing comment admits that a 30 left in the field through three passes removes 90. `minutosFaltantes`, the overrun returned by CalcularMinutosDeMerienda, is never deducted. Each pass should deduct its own break's worked minutes plus its overrun. That relies on the field holding only the current pass's value, which I need to confirm in CalcularMinutosDeMerienda. Further down, the slots are recalculated when `_minutosDescansoIntermedioTrabajado == 0`. That field is now per pass, so the better test for "no break punched" is `cantMarcasActivas <= 2`.

Elsewhere, CalcularHorasComunes should return common plus extra hours, so that PeriodoLaboral splits at 9 per day itself. Period and Worki export expectations will shift accordingly. Beto's line loses its 0.33 night hours.

Tests should fix the following:
- An Oficina 08:05–12:00/13:00–17:20 day gives 475 common, 20 extra and no night minutes.
- The same punches on 1 April give identical figures.
- A night 22:03–06:15 matches on 2 March and 31 January, and gives 417, 15, 477, 0.
- A lunch 30 minutes over gives 450 common and 90 extra.
- A lunch 20 minutes short gives 460.